The countdown bars for the RSP, CCC and FNS timers compute their fill with a stray multiply-by-one before dividing. It does nothing, but it reads like a deliberate cast, so readers can wrongly think the division would otherwise truncate. The fill math should read plainly, with exactly the same bar behaviour, and the same tidy-up should apply to the skill gauge bars elsewhere in BattleManager.

Every timer update sets the bar to something like `RSPTime_Delay * 1 / 10`, or `CCCTime_Delay`, `FNSTime_Delay` or `FNSTime_Delay2` times one over 5. Each of these fields is decremented by `Time.deltaTime` and its quotient is assigned to the float `fillAmount`, which together only compiles if it is a float. So the division is already a float division, and the `* 1` is an integer literal that changes nothing. It looks like an attempt to force float math, but it doesn't do that and isn't needed. I'll just drop the multiplier. Adding an explicit `1f` or a cast would keep the false hint that a conversion is needed. The comment about 10 minus 0.016 giving about 0.998 stays correct, and so does the note that the CCC bar is full at 5.

The skill gauges in the other partial files follow the same pattern with `f_skillGage` and `f_MskillGage`, which are floats because they take `+= 0.5f`, so they get the same cleanup. The hero HP bar keeps its `* 1f`, because `heroHp` and `FullHp` are probably integers and would truncate without it. A test should confirm that the fill values stay the same: full when a delay equals its divisor, half at half, and zero at zero.